On a fresh install with no save, the logo screen checks the game version before going further. If that check fails because the CDN can't be reached, or because the version file comes back as a network sign-in web page, the player should see the standard "no internet" message. The client should also keep using HTTPS and not fall back to HTTP. This must hold for both the CDN and the local-server source, and stay that way.

The logo flow starts from `TitleScene.Logo()`. `LoginManager` decides between the CDN and the local patch source through `LoginLocalServer`, and it holds `IsForceUseHttp`. I want a regression test for two failure modes. In the first, the CDN is unreachable, which is probably the case in the test world. In the second, a local source answers, but its `AppVersion.txt` holds HTML, as a captive portal would serve. Both should end the same way. `ErrorMessageGroup` on `cFormLogo` becomes active, `LabelErrorMessage` shows `StringDataManager.Singleton.GetPreString(1, 3)`, and `IsForceUseHttp` stays false. A garbled or missing version must not push the client onto plain HTTP.

I run both cases in one loop over `localServer`. Each pass calls `TestWorld.Reset()`, writes the sign-in HTML into the device folder, and points `m_PatchUrl_Local` there. I set that field through reflection and restore the shipped value in a `finally`, the same way the test above restores its state. `LoginManager` is a `DataSingleton`, so I clear its private static `_Inst` to get a fresh instance each pass. Otherwise a flag set in the first pass could leak into the second. I also set `GameGlobal.m_bGamePassReturnToStart` to false so the logo takes the fresh-start path. Waiting is bounded: `RunUntil` gets 200 steps and fails with "no error shown". That way a hang or a silent continue shows up as a failure and not a stall.